Loading a savegame or its description has to cast the cloud store to the common save-system interface before choosing between cloud and device. The cloud and device stores should be handled through that shared interface, so picking a slot needs no special-casing and either store can be swapped out.

Right now `load` and `getDescription` pick a store with a conditional on `SaveSlot.CLOUD` and cast `mCloud` to `ISaveSystem`. The cast is probably there because `mCloud` and `mDevice` have different concrete types. Without it the conditional has no common type, so the compiler would reject it. The cast is a sign that the cloud store is still tied to its implementation and not to the interface the rest of this class uses through `read<T>(store, key)`.

I'd rather fix the field declarations than keep casting at every place a store is chosen. Once both stores are typed as `ISaveSystem`, the conditional has a common type and the casts in both methods can go. The code that creates the stores and any other code that uses `mCloud` through members of its concrete type still need a look, since that code may need its own cast or a change. Behaviour should stay the same. A test should check that `CLOUD` still reads from the cloud store and the other slot reads from the device store, in both `load` and `getDescription`.